The swinging-log hazard no longer builds: its two ropes and the log are handed the arm object itself where a parent transform is expected. They need to hang under the arm again, so the log swings with it and the mod compiles.

In this block, the arm is created first, and then two ropes are placed, one at each side at ±w·0.35 along x and 1.3 m down. The log is a capsule 2.75 m below, rotated 90° about z. Both calls pass `arm` straight into `Part`. `Part` returns a GameObject, as the `log` assignment shows, so `arm` is probably a GameObject too. Its parent parameter, however, probably takes a Transform. That type mismatch is what breaks here. The fix is to pass `arm.transform`, which keeps the ropes and log as children of the arm with the same local positions, scales and rotations.

I could add a GameObject overload of `Part` instead, but that would hide the same slip elsewhere. Taking the transform at the call site is smaller and matches how Unity parents things. The `true` flag on the log and its later move to layer 0 stay as they are. It is still worth checking other `Part` calls nearby for the same mistake. A test should confirm that both ropes and the log end up parented under the arm, so rotating the arm carries the log with it.